After the app restarts on the same device, it does not come back to the database that was last set as active. Instead it falls back to the default "My Data" database. The last active database should be restored on startup so users do not have to pick it again every time.

At startup the code first assigns ActiveDb = MyData as the default. It then loops over AllDBs looking for one whose Path equals App.Settings.ActiveDatabaseName. The problem is that the ActiveDb setter writes into that same setting. By the time the loop runs, the saved name has already been replaced with My Data's path, so the lookup can only find the default database. The fix is to read ActiveDatabaseName into a local variable before the default assignment and compare against that local value. That is less invasive than reordering the code, and it keeps the fallback to MyData when no stored database matches. If the stored database has since disappeared, the default still wins, which is what we want.

I want a comment next to the local variable saying why it exists, so nobody inlines it again later. The test I plan to add in the device test file does the following: add a database named "Alps", long-tap it at index 3 and choose "Set as active", then stop and restart the host. The main screen should then show main_selected_database "Alps".